The Oracle provider class in the Oracle.Management.Omo.DbProviders namespace has several casts that convert a value to the type it already has. They turn up in the OracleDbType name lookup, the output array parameters for the parameter-info and line-reading calls, and GetSchemaTable. They add noise, trigger redundant-cast warnings in the IDE and analyzers, and make readers wonder whether a conversion is meant to happen. I want these spots cleaned up so the code says only what it means. Runtime behaviour, parameter binding and results must stay exactly as they are.

In the type-name lookup, the code passes `(string)type` to Enum.Parse. The variable `type` is probably already declared as a string, which makes the cast a no-op. If it were declared as object, dropping the cast would stop the build, so I'll confirm its declaration first. Everything around the call stays as it is: the case-insensitive parse, the `ToString()` of the result and the ArgumentException fallback.

The OracleParameter setup has the same kind of casts. Its values are built as `(System.Int32[])new int[nMaxParams]` and `(System.String[])new String[...]`. `int` and `System.Int32` are the same type, as are `String` and `System.String`, so the casts do nothing. Assigning the bare array creation gives `Value` the same object with the same runtime type. That matters because the Oracle provider probably infers the array binding from the element type, and that inference is unchanged. The DbType, Direction, CollectionType, Size and ArrayBindSize settings stay untouched, as does the 30- and 255-character buffer sizing.

GetSchemaTable casts `rdr` down to OracleDataReader and then straight back up to DbDataReader before calling GetSchemaTable. The upcast adds nothing, but I won't go further and call `rdr.GetSchemaTable()` directly. Keeping the OracleDataReader cast keeps the current behaviour of throwing InvalidCastException when a non-Oracle reader is passed in. The one thing to check is how OracleDataReader declares GetSchemaTable. If it is an override, calling it through either static type reaches the same method. If it hid the base member with `new`, calling it through the OracleDataReader reference would pick a different method, so I'll confirm that before simplifying.

No other code needs to change, since every edit is local and the signatures stay the same. For tests, I'd cover the type-name helper with a name in any casing, such as "varchar2", and with a numeric string, checking both return the enum name. Where possible, I'd run the parameter-info and line-reading paths against a database to confirm the output arrays still bind and fill. I'd also check that GetSchemaTable returns the same table as before for an OracleDataReader.